The legacy arrow annotation block goes by an opaque class name, `A.DC`. Anyone reading the ART mark load and save code, or the mark-type parser, cannot tell that this is the arrow block. It should carry a descriptive name, with no change to how arrows load or save.

Right now the mark conversion code walks `artMark.DB`. When a `NamedBlock`'s `B` is an `A.DC`, it reads `J` into `StartHeadType`. On save it builds a new `A.DC` with `J` set to the start head type and stores it under `A.DE.B(4031)`. The parser's ARROW case calls `DC.PB`, and the line-head lookup does `as A.DC`. Only the comments say this is the legacy arrow block. I want the class itself to say so, renamed to `ArrowBlock`, matching the existing `PointsBlock` and `NamedBlock`.

This is a pure rename. Every type test, cast, constructor call and the static `PB` call has to switch together, otherwise the project won't compile. That covers this file, the ARROW case in the parser and the line-head lookup, and any other references still need a search. The `J` field, the 4031 key and the rule that only the first head's type is stored all stay as they are. A load/save round-trip test on an arrow mark should check that the start head type survives and the end head keeps its defaults.